The hero-quest lobby test covers only hero 4010 and its quest 2001. Heroes 6210 (quest 2001) and 6440 (quest 2002) go through the same flow of accept, fight and reward with no coverage. Hero 6440 matters most because its quest's reward is hero 6440 itself. The test should run for all three heroes and check that the reward never grants a duplicate 6440 unit. It should also check that the lobby still ends up on the main screen.

The test is a single Fact today. It adds hero 4010 to the account, makes it current, and checks that the lobby sets m_heroQuestData.QuestIndex to 2001. It then accepts the quest, wins the story and claims item 301. After that it checks lastHeroQuest[4010] and talks through the first talk of the soul-list hero 6440. I want the same flow for 6210 and 6440, so I am making it a Theory with (hero, quest) pairs: (4010, 2001), (6210, 2001) and (6440, 2002). All hard-coded 4010 and 2001 values become those parameters.

The hero has to lead the team. So in the setup I also put the hero into units[0] with Unit(hero), not only into the heroes list. Otherwise the team leader is probably whatever unit the default account has, and the test would not truly exercise each hero.

The 6440 case is the edge. Its quest's reward is hero 6440, whom the account already has. No new hero is added, so no first talk appears, and the quest page should just finish. For that case I skip TalkThrough. For all cases I assert that GetHeroInfo(6440) is non-null and that account.units holds exactly one unit with referenceIndex 6440. That pins down "no duplicate grant" on the server side. The final check, IsActivedLobbyMainScreen, stays for every case, so a talk or page left open would fail the test. The item-count asserts in the middle probably hold for all three heroes, but I still need to confirm this when I run the theory.